The character-renderer members that the combat tests call still have short, meaningless names. The render-state lookup, the animation setter, and the checks for run, carry-run and job-action animations are called ftv, ftw, fuf, fug and fuk. The tables the tests read are called aza and azx. Anyone reading a failing test has to open the renderer code to learn what each call does. The project is giving these members descriptive names, and the combat tests need to use them so they keep compiling. Test behaviour should stay the same.

The combat tests reach into Module1 to drive the character renderer. One helper, Anim, reads an index at offset 8 of a render state, scales it by 28, indexes into the aza table and reads the first int as the animation type. Other tests fetch a render state with ftv, set an animation with ftw and check it with fuf, fug and fuk. ful overrides the animation. The shotgun test pokes offsets 12, 72 and 84 of azx. Without opening Module1, none of these names says what it does.

In the renderer source the four animation-family checks now have descriptive names: CharacterRenderer_IsRunAnimation, IsCarryRunAnimation, IsEvadeAnimation and IsReviveAnimation. The comments there also call the animation table AnimationRecords, not aza. The sound manager, the bullet step and the target clamp get the same treatment elsewhere. Because the rename is across the whole project, every old name this test file uses stops compiling. The fix here is mechanical: each call and field reference moves to its new name. I keep the logic, offsets, stride and assertions exactly as they are.

I could keep thin wrappers under the old names so the tests are untouched. That would leave two names for one thing and undo the point of the rename. I could also rewrite Anim to go through a typed accessor. But this file already works in raw offsets, so I only change the table name inside Anim and keep the index × 28 arithmetic. That matches how CharacterRenderer_IsRunAnimation reads it. The tests keep checking the same layout the renderer relies on.

I pair each old name with its new one by what the call does at each site. ftv returns a state pointer from a renderer and a character, so it becomes CharacterRenderer_GetRenderState. ftw takes a state, an anim type and a bool, so it becomes CharacterRenderer_SetAnimation. fuf and fug take the renderer and a state, and the renderer file names them as the run and carry-run checks. fuk takes the renderer and a character and is compared with the job flag, so it becomes CharacterRenderer_IsJobActionAnimation. ful becomes CharacterRenderer_OverrideCharacterAnimType. azx is read around the shotgun attack, so it becomes ShotGunEffect. The renderer file doesn't show how ftv, ftw, fuk, ful and azx were renamed, so I'll check their new names in their declarations. One mismatch there would fail the build.

Some calls here already have readable names, such as RendererEquipWeapon, RendererIsStandAnim, RendererStand and RendererAttack. I leave them alone. I also keep the odd enum spellings like CharacterAnimType_RunL, since they belong to the enum and not to these members. The two-character check stays as it is. It asserts that a second NewCharacter gets a different state pointer, and it now goes through the renamed getter.

Tests elsewhere, such as any sound tests, need the same treatment; the container tests' iterator calls already have it. So does any remaining reference to aza or azx. A project-wide search for the old identifiers should come up empty. After that, the existing assertions are the check that nothing changed. The anim setter paired with the run and carry-run checks should still agree. The shotgun counter at offset 72 should still reset to zero after an attack. The override should still turn RunL into RunD when the target's y is positive. Since the assertions stay as they are, a green run shows the rename changed no behaviour.